The plugin-selection test covers the action flags for sent invoices but does not check which plugin classes the manager returns for an incoming received invoice. A regression could give the wrong doc, check or sign plugin without any test failing. The test should pin down all three.

The existing test builds invoices with the `invoice(...)` helper and asks `pm.getDocPlugin` for them. It only checks `isActionEnabled` results, such as SF_REPEATREPET and SF_IMPORTKORR for a SENT invoice in "need_repeatrepet", and SF_REPEATREPET being off for "delivered". Nothing checks the concrete types coming back from `getDocPlugin`, `getCheckDocPlugin` and `getSignDocPlugin`. The routing for the other direction, a RECEIVED invoice built with the first flag true and a null third argument, is not covered at all.

I'll add one more case to the same test. It builds that invoice once and compares the three type names, joined with a pipe, against "SFDocPlugin|CheckSFDocPlugin|SFSignDocPlugin" in a single `Assert.Equal`. One string assertion shows all three names on failure, so a mismatch is easy to read, and the existing asserts stay as they are. I'm comparing `GetType().Name` rather than using type-of checks. That avoids adding using directives and keeps the test short, at the cost of being sensitive to renames, which is acceptable here. No production code changes.